Saving a rule configuration whose only serial-number placeholder is "[00000]" fails with "规则配置至少需要包含一种流水号。", even though a five-digit serial is meant to be allowed. Rules that use a five-digit serial should validate and save like those with one to four zeros.

The validation rejects a rule unless it contains "[0]", "[00]", "[000]" or "[0000]" as a substring. The comment beside it says "[00000]" passes because it contains "[0000]", but that is wrong. After the opening bracket in "[00000]" there are five zeros before the closing bracket, so the four-zero token never matches. A rule whose only placeholder is the five-zero token is therefore rejected. I will add "[00000]" as its own check and correct the comment so it no longer makes the false claim.

I could use a regex for a bracketed run of any number of zeros instead. But that would also accept six or more zeros, and the code that expands these placeholders into serial numbers may not handle those. It still needs a look to confirm it handles five. Keeping an explicit list limits the checks to lengths I know are intended.

Tests should cover these cases:
- A rule containing only "[00000]" passes.
- Rules with each of the one-to-four-zero tokens still pass.
- A rule with no serial token still fails with the same message.
- A rule with only "[000000]" is still rejected.